Reading the `hauptnutzung` or `sonstigenutzung` property of a field-parcel quick-entry record throws an exception when the underlying column is DBNull. The properties are nullable bools, so a missing database value should come back as null instead of crashing callers.

Right now both getters cast the raw value from drFeldstueckSchnelleingabe straight to bool?. A boxed bool unboxes fine. DBNull.Value is its own object, though, not a null reference, so the cast throws an InvalidCastException. The existing doc comment on hauptnutzung even says this: the column must hold a bool or the getter throws. That defeats the point of the nullable return type, because any row with an empty column breaks whoever reads it.

My fix is to check the column with CompareEx.IsNull first. If it is null, the getter returns (bool?) null. Otherwise it casts to bool. I'm using the helper rather than comparing against DBNull.Value by hand, and I assume it handles both DBNull and a real null reference, though that still needs a quick check. I'll change sonstigenutzung in the same way and rewrite the doc comment to describe the new behaviour. Tests should cover true, false and DBNull for each of the two properties.